When GaldaVan starts, the splash screen already scans the Elite netLog and knows which system the commander is in. The main window ignores that result. It shows no current system, and the "current" buttons on the From and To selectors have nothing to use until the EDDN timer fires a rescan. The window should show the known system as soon as it opens, and still pick up later jumps.

Today the main window sets ssFrom.CurrentSystem, ssTo.CurrentSystem and tsCurrentSystem.Text only in the timer path. That is the block where netLogParser.ScanNetLogs returns true. On load, the form sets up the commodity lists, logs loading errors and shows the station count, but it never reads NetLogParser.CurrentSystem. ScanNetLogs probably reports only new lines. If so, a parser the splash has already run will not report a change for the same log, so the system it found never reaches the UI. That would explain why waiting on the timer alone fails. I'll move the three assignments into one private helper. The helper reads Program.GaldaVan.NetLogParser.CurrentSystem, and both the load handler and the timer call it. That keeps the two paths from drifting. Rescanning during load would duplicate the splash's work, so I won't do that.

The existing test calls timerEddn_Tick before it asserts, which hides the bug. I'll change it to match the real startup order: call ScanNetLogs on the logs folder, then open MainForm and assert right away that the status strip shows "Eranin" and that both btnCurrent buttons give Eranin. Then it appends a newer LHS 3447 line to the log file and fires the tick. It checks that the status strip and ssFrom update, which pins down that the timer still picks up later jumps.